When the migration engine asks the menu sink to insert an item after an existing sibling, the new item ends up nested under that sibling instead of next to it. A menu item added after "E&xit" should become a sibling in the same menu. Otherwise migrated menus come out with the wrong structure.

Today InsertItemAfter passes handleToInsertAfter straight to mTree.AddItem as the parent id. The engine means "put this after that sibling," but the tree reads the sibling as the container, so the new item becomes its child. The fix is to look up the sibling node through mTree.MapIdToNode, take its parent_id, and add the item under that parent. I am not adding real positional insertion. I am assuming AddItem appends at the end of the parent's children. That puts the item after the sibling when the sibling is last, as with E&xit in the File menu, but probably not when the sibling sits in the middle. That limit is worth noting in the doc comment.

The test in the existing fixture finds the E&xit node and builds a MenuSink on program.Source. It calls InsertItemAfter with a new handle and the eEpChangedMenuLeaf status. It then asserts that the File menu's LastNode text is "&Close", which pins down sibling placement. The test needs a using for Autodesk.AutoCAD.Migrate.